The subscription rules of the WCF product manager service are not covered by any test. Subscribing twice should still yield one notification per stock change. Unsubscribing should stop notifications. A client that vanishes without unsubscribing should not stop the others from being notified. These guarantees need to be pinned down.

The existing test subscribes a single `Abone` through a duplex `UrunYoneticiSozlesmesiClient`, raises stock, sleeps a second and checks that `Bildirim` equals 1. Nothing checks repeated subscription, unsubscription, or a subscriber whose channel dies. The service probably keeps a list of callback channels. A duplicate entry would double notifications. A faulted channel left in the list could throw and cut the loop short, so later subscribers get nothing. I am adding a test only, so whatever the service does today gets exercised as it is.

I will pull out a small helper that builds a client with an `InstanceContext` on the "WsDualHttpBinding_IUrunYoneticiSozlesmesi" endpoint and calls `AboneOl`. That keeps the scenario short. In one test, one subscriber calls `AboneOl` twice. A second subscribes and then calls `AboneligiKaldir`. A third subscribes and is aborted. Two calls to `StokMiktariniArttir(1, 2)` follow, then the same one-second wait as before. The test asserts exactly 2 notifications for the double subscriber and 0 for the one that left. Using two stock changes shows that the service still notifies after it meets the dead channel.